The analysis routines call Math functions unqualified. Now that another symbol named Math is probably reachable from the Agilent.LabDeviceToolkit.Analysis namespace, those calls no longer clearly bind to System.Math. They should still use the system math functions, and every result should stay exactly the same.

In this file, STDV returns Math.Sqrt of Variance(Values). The integration routine subtracts a trapezoid correction and then Math.Min of the first and last samples times Interval times duration. Both rely on the bare name Math resolving to System.Math. Inside the Analysis namespace, the compiler probably looks at a closer namespace or type called Math before the using directives. That would make these calls ambiguous or send them to the wrong place. So I spell out System.Math at each call site here. I do the same in the other analysis files: the peak-area ratio, the FFT scale factors and the twiddle angle built from Math.PI. Renaming the competing name would reach well beyond these routines. A using alias would add a second spelling for the same thing.

Behaviour must not change. A negative ratio or variance still gives NaN from Sqrt, as before. I still need to search the project for any other unqualified Math use. A test should check STDV and the integral against known values, and the whole solution should build cleanly.